When the home screen opens, the level buttons do not show the player's progress. Every button looks the same whatever the player has done: locked levels do not look locked, earned stars are missing, the world's skin is not applied, and nothing marks the level to play next. The home screen should show each level's real state as soon as it appears, so players can see where they stand and which level comes next.

At the moment HomeController.Start only triggers the Facebook incitement, picks up the game scene bundle and decides about ads. Nothing hands the user's progress to the LevelSelectionButton components. The home layout now builds one button per level of the current universe and gives each a worldId and levelIndex, but those buttons stay in their default state. I want a private pass, called from Start, that reads UserManager once. It asks for the last available level of the current universe, then walks every LevelSelectionButton in the scene. For each one it resolves the Level through GameModels.GetWorldById(worldId).Levels[levelIndex] and calls updateEnableWithSkin with availability, points, the world's skin and a display mode. The mode is MainUserOnly for the current level and Disabled for the others. It then calls updateWithNbStars using GameUtils.ConvertPointsEarnedToStars.

Finding the buttons with FindObjectsOfType avoids having to keep a list of references on the controller, and it works because the layout creates the buttons before Start runs. The current-level check compares references with ==, so it probably relies on GameModels handing back the same Level instances. A test should pin down that unreached levels appear disabled, that finished levels show their star count, and that only the last available level shows the indicator.